Several test classes each carry their own private copy of the same helper that reads a label's text as a number, yielding NaN while the label shows nothing numeric. The copies are identical. That duplication invites drift, and every new form test has to copy the helper again. The WiFi DMS run tests and the force-calibration tests should read label values through one shared helper in the test support code. Test behaviour stays exactly as it is: same tolerances, same NaN-until-shown semantics.

In WiFiDmsRunTests a private static Num(Label) parses Label.Text with double.TryParse and returns NaN on failure. The assertions check it, some waiting through FormHost.Until: distance near 6 and 7 within 0.1, row 3 distance exactly 0, tare above 5 before Reset and near 0 within 0.2 after it. Another test class declares the same function word for word. Nothing is broken, but the helper lives in more than one place and any new test needs it too.

I put a single public static extension, Num(this Label), in the static helper class that already holds extensions such as Field<T>(this frmDMS). Then callers write dist1.Num() or f.Get<Label>(...).Num(). I choose an extension over a plain shared static because it reads well next to the chained Get calls and matches how the helpers in that class are already called. The body stays identical, so the NaN-before-display meaning holds. That matters: NaN makes every Math.Abs comparison false, so Until keeps polling instead of passing early on an empty label. Since the parsing behaviour is the same, Assert.Equal(0, ...) on row 3 also behaves as before.

Every class that had the private copy must drop it. If one stays, the call Num(x) still binds to the local method and nothing breaks, but the duplication remains. The other copies probably need a search. No new test is needed, because the existing J10 and WiFi run assertions already exercise the helper. They should pass unchanged, and passing shows the move kept the semantics.